The per-sheet update loop uses unclear local names: `num2` for the title block count out-parameter and `list` for the queried viewports. These make the code hard to follow. Rename them to say what they hold, keeping behaviour exactly the same.

For each sheet index in `viewSheetsDict`, the loop gets the title block family name from `GetTitleBlockFamilyName`, which also writes an integer into `num2` through an out-parameter. `num2` and the family name are passed to `QueryViewports`. A sheet whose result is null is skipped. Otherwise the result, held in `list`, goes to `TableUpdater` and then to `SetParameterValue` together with the sheet's title block. The count is probably how many title blocks the sheet has, so I rename `num2` to `titleBlockCount`, and `list` to `viewports` because that is what the query returns.

This is a pure rename. The null check, the skip, and the order of the table and title block steps all stay the same. The matching loop elsewhere, which materialises the query with `ToList`, uses the same names, so I rename them there too and the two stay consistent. No test is needed beyond a build and a check that sheet updates behave as before.